The sensitive-word filter code in the Test MonoBehaviour has leftover clutter: a pointless temporary copy when building the keyword set, an unused character array in GetBadWord, and a redundant cast of wordMap. I want it tidied without changing how words are detected.

Right now, when the keyword set is built, each string goes into a temporary variable, string_b, and that variable is added to the HashSet. That does nothing, so I add s directly. GetBadWord turns txt into a char array that it never uses, since the loop runs on txt.Length and passes txt to CheckBadWord, so I drop that allocation. In the match routine, wordMap is already declared as Dictionary<object, object>, so casting it to that same type is redundant and I assign it straight to map. The local char array in that routine is still used, so it stays.

None of this should change behaviour. The same strings land in the set, and CheckBadWord gets the same arguments. A test should check that a known sensitive word is still found, that clean text still passes, and that a null input collection still gives an empty set.